When a network request in the game's HTTP helpers fails outright (no connection, timeout, aborted request), the completion callbacks for sync, overwrite, Facebook invite and AppsFlyer conversion data assume a response object exists and read its status code. With no response they throw instead of taking their error path. For sync in particular, the syncing flag is then never cleared. These callbacks should handle a missing response the same way as any other failed request. The game should keep working, and queued sync entries should go out on the next attempt.

Each of these callbacks, OnPostRequestSyncFinished, OnPostRequestOverwriteFinished, OnPostRequestFacebookInviteFinished and OnPostAppFlyerConversionData, starts with `response.StatusCode < 300`. The sync one even has a comment saying it expects a non-null response. When the request never gets an HTTP reply, the response is probably passed as null. Then that first comparison throws a NullReferenceException. The else branch, which for sync sets GameManager.instance.isSyncing back to false, never runs. So after one dropped connection, sync probably stays stuck for the rest of the session.

The smallest fix is to put `response != null &&` in front of each success check. A null response then falls into the existing failure branch, and I keep the error handling already there. I could add a separate early-return branch for null, but that would duplicate the cleanup each else branch already does. Inside the sync else branch there is one more dereference: the AddLog call builds its text from response.StatusCode and response.DataAsText. I guard that call on response being non-null, so the flag reset and "Sync error!" log still happen. I still need to read the other three else branches for similar dereferences, and look for other callbacks in this file with the same pattern.

A test should pass a null response into each callback. It should confirm nothing throws, isSyncing ends up false after a failed sync, and the pending entries stay queued. It should also confirm a normal success response and a 4xx/5xx response behave as they do today.